Reading the application version crashes when the entry executable's file version is missing or not a dotted numeric string. The version is taken from FileVersionInfo and passed straight to the Version constructor, which throws. In those cases the code should fall back to its default version instead of raising an exception.

Right now, once the entry assembly's location (or the executing assembly's, as a fallback) resolves to a non-empty path, the code builds `new Version(...)` from `FileVersionInfo.GetVersionInfo(executablePath).FileVersion`. The existing comment admits this throws when FileVersion is null or not in dotted numeric form. The following `version != null` check does nothing, because a constructor never returns null. So an executable with no version resource, or with a free-form version string, makes this getter throw. It should instead keep whatever fallback value `s_version` already holds.

I'm switching to `Version.TryParse`, which returns false on null or malformed input. Then `s_version` is assigned only on success, and the fallback path from the surrounding code takes over otherwise. Wrapping the constructor in a try/catch would also work, but TryParse says what I mean and avoids using exceptions for control flow. I keep the null check as a harmless guard. A test should cover a null FileVersion and a non-numeric string, checking that both yield the fallback, and a well-formed version string that still parses.